Resizing a JPEG leaks GDI memory. The intermediate scaled bitmap is cloned into an in-memory BMP, and then the scaled bitmap itself is never released. This happens in both the crop path and the normal path. Under repeated thumbnail generation, handles and unmanaged memory pile up. Every temporary bitmap should be freed once it has been used.

Right now, when the JPEG is larger than the original size and bCrop is set, and also on the general path, the code passes the result of MediaUtils.ResizeImageGdi straight into cloneAsBMPInMemory. Only bmpJpeg gets disposed afterwards. The bitmap that ResizeImageGdi returns is an anonymous temporary, so nothing ever calls Dispose on it. Its GDI handle and pixel buffer stay alive until the finalizer runs, which under load is too late. The fix is to hold that result in a local, clone it, and then dispose it explicitly. This is the same treatment bmpJpeg already gets.

One edge case needs care. ResizeImageGdi might return its input unchanged when no scaling is needed. In that case the temporary is bmpJpeg itself, and it gets disposed twice. I'll still check that helper, but Bitmap.Dispose is safe to call twice, and bmpJpeg is disposed at that point anyway, so this costs nothing. It deserves a short comment. I'd rather not use a using block, because the ordering next to the bmpJpeg disposal reads more clearly with explicit calls.

A test should run both paths and check that the returned bitmap is still usable after the temporaries are disposed. This matters most when ResizeImageGdi hands back its input. It should also check that repeated calls don't grow the process GDI handle count.